The end-to-end tests for the driver's day stop as soon as the app navigates to the stop list. They never check what the stop list then shows. Two paths need that check. After a pretrip is started, the stop list should fill with the trip's stops, and the trip instructions should appear over it. When a driver adds a stop by searching for a customer and choosing one, a new order should open, and that customer should then appear as a stop on the stop list. Without these checks, a stop list that comes up empty or stale would go unnoticed.

The start-trip test currently runs StartTripCommand and waits only for StopListPage to become the current page. It then asserts on the database and the server. It never looks at the stop list's view model, so a list that is never built on arrival still passes. I want a wait that resolves only when the grouped StopList holds four stops in total and TripInstructionsPage has been shown. I'm using the Shown() helper because the instructions sit on top of the list. The stops are probably loaded asynchronously after navigation, so this has to be a WaitFor, not an immediate assert.

To get at the list I need its view model even when another page is on top. So I'll take the StopListPage out of Application.Current.MainPage.Navigation.NavigationStack and read its BindingContext. That needs Xamarin.Forms imported. watcher.Current is no good here, because it points at the instructions page or the order page by then.

For the add-a-stop path, I'll seed a trip with a single stop, "Lakeside Farm". Then I navigate straight to /NavigationPage/StopListPage/CustomerSearchPage so the stop list really is underneath. Next I filter on "Harbor", run the search on the main thread, and wait until "Harbor Marina" is the first result. Choosing it raises a "Copy details?" alert. The test should answer no, so the order starts with no copied lines, while every other alert gets a yes. After OrderPage opens, I wait for any stop in the list whose Description is "Harbor Marina". This pins down that creating the order also refreshes the stop list behind it, not only the database. Whether that refresh already happens still needs a look at how the search view model creates the order.